In the simple view, the indicators for equipment indexes 13 and 14 sit in each other's places on the same row. The light at x=442 reflects index 14, and the one at x=508 reflects index 13. Operators read the row by position, so each light needs to sit in its own correct slot.

In the designer code, lbl_currEqIndex14 is placed at (442, 241) and lbl_currEqIndex13 at (508, 241). The two labels are otherwise alike: gray background, black text, 15×15 size. With index 13 to the right of index 14, the row probably breaks the left-to-right order the other indicators follow. When the code updates the "index 13" light, the change shows up where index 14 is expected, so anyone scanning the row reads the wrong equipment. I could swap the label names or the code that colors them, but that spreads the fix into logic. Here only the layout is wrong, so I'll just swap the two Location values and leave names, TabIndex (332 and 331), size and colors untouched.

I still need to look at the neighboring labels to confirm the x spacing supports this order. I also need to check whether any legend or caption next to these positions assumes the current arrangement. To test, I'll open the form, drive index 13 active, and check that the light at x=442 changes while the one at x=508 stays gray.